After an order has been rated, the review form for that order can still be submitted again, and an existing review can be modified repeatedly or long after it was posted. Each order should accept one rating per side, and edits should be limited.

Today the review page handles a new review by inserting into HLShop_Review without checking whether this order has already been rated from this side. It also never marks the order as reviewed. The modify path calls UpdateReview on whatever ReviewsID is in the hidden field, with no check on ownership, on how many times it has been edited, or on its age. For a new review I plan to call the existing CheckReview with the buyer and seller ids swapped according to TransSize, and stop with "对不起，您不能进行评价" if it fails. After a successful insert I set SalerReview or BuyerReview on HLShop_Order so later checks see the order as rated. For modify, I load the review by ReviewsID and UserID. I refuse the edit if the row is missing, if ReviewUpdateTimes is non-empty and at least 1, or if 30 days have passed since ReviewDate. The ReviewUpdateTimes column can be empty, so I guard against that before casting.

The test already posts a buyer's review and asserts the row exists. Right after that it should request the same review URL again (TransSize 0) and assert the page shows the refusal message, which pins down that one rating per order is enforced. The modify assertions that follow should still pass for a first edit.